The operations contract that Contexto forwards to, plus the repository contracts for the cache database and excess (Excesso) records, are expected to live with the other infrastructure interfaces. Callers should not have to import the separate VALNENEX interface namespace. Today these contracts are not defined in that place, so the consolidation cannot build cleanly. Contexto should also advertise only the operations it can actually forward.

Contexto keeps a private IOperacoes field and claims to implement every operation interface by forwarding to it. That includes IAutoriza, IAutorizaContingencia and ICartaCorrecao. The forwarding target needs a definition here in Client.Infrastructure.Interfaces. I define it as extending ICancela, IInutiliza, IManifesta, IManifestaXml and IRecebeNF, and add GetUltimaNotaAsync and GetValidadeCertificadoAsync. Authorization, contingency and correction-letter are not part of that set, so Contexto should drop those three interfaces rather than promise operations it cannot forward. IConsulta is also left off the base list, and ConsultaAsync is reached by casting to IConsulta. I'll document that in the summary, because a backing object that doesn't implement IConsulta would fail only at runtime.

The repository contracts for VALNENEX.Domains.CacheDatabase and VALNENEX.Excesso are empty extensions of IRepository<T>. The files that import Client.VALNENEX.Interface no longer need it, but any remaining references there still need a check. A test should confirm that Contexto forwards each remaining operation, and that the consulta cast works against a real implementation.